The submission window attaches to GenerateSucceses, the event that should tell it a package is finished. Today that event is only another name for the per-file event, so the window hears about every xml/pdf pair and never about the finished zip. It should fire once per run, after the package is written, and carry the zip's path.

Separately, generating fails on a fresh install because the Sources file has no tables until someone creates them by hand. A run should set up the shipped tables itself before reading enterprise rows.

Right now the GenerateSucceses accessor passes its handlers straight to _AfterGenerateFileSucceed. So a window subscribed to GenerateSucceses is invoked for each enterprise file and gets the xml name as SheetName. It never receives a completion signal. I'll give GenerateSucceses its own private backing event and raise it from one helper, OnGenerateSucceses, with the zip path in SheetName and null as the second argument. Both generate paths need that call after their _GenerateZipFileSucceed block, which is the point where the zip exists. I'm not folding this into GenerateZipSucceed: it has a different delegate and a different argument shape, and the window attaches by this name.

The Sources database currently gets its tables only from outside the run. The test, for example, used to drop and create them itself. I'll ship the schema as an embedded resource, CalvaNix.Schema.Sources.sql. ApplySourcesSchema will run it through SQLiteHelper.ExecuteNonQuery at the start of both generate paths, on dataPath and dataPath1. Every statement is CREATE TABLE IF NOT EXISTS, so rerunning it does no harm. A static HashSet still keeps it to once per file per process. That set is keyed on Path.GetFullPath of the path with trailing slashes trimmed, so "…\Sources" and "…\Sources\" count as one file. It is guarded by a lock in case two runs overlap. The csproj has to embed Schema/Sources.sql under that manifest name, or GetManifestResourceStream returns null. I should check the build for that.

The test should make a first run to create the schema, then replace the rows with DELETE and INSERT. It should then check three things. AfterGenerateFileSucceed fires once per enterprise row of the month. GenerateSucceses fires exactly once, with a path that exists. The zip's entries equal the xml names.